Computing the minimum size of a navigation button crashes with a NullReferenceException when the button panel's painter is not the tab-navigation painter. Such buttons should still measure without error, with no background padding reserved, so layouts using other painters keep working.

In CalcMinSize, tabNavButtonPainter is probably obtained by a type check or cast that can yield null. The deeper indentation of the UpdateInfo call suggests it is already guarded against null. The BaseNavigationButton branch, though, calls tabNavButtonPainter.GetBackgroundPadding(cache) without any guard, so a navigation button drawn by any other painter dereferences null there. The comment says that padding height is reserved in the minimum size and that Calc later takes it back off and shifts the button by the top padding.

I could add a painter-not-null condition to the if, but that would skip the whole branch, including any adjustments it makes besides the padding. I'd rather keep the branch and fall back to SkinPaddingEdges.Empty through a null-conditional call. With an empty padding, nothing extra is reserved, which matches having no skin padding to apply. Calc's matching subtraction and shift probably also assume this painter. I still need to check that it handles the null case the same way, so the two stay consistent. A test should run CalcMinSize for a BaseNavigationButton under a non-tab-navigation painter and assert that it does not throw and that no padding is added to the result.